Choosing an all-users install still writes the Word add-in registration and the uninstall entry under the current user's hive. Other accounts on the machine never see the add-in, and the self-check looks in the wrong place. An all-users install should register machine-wide, the self-check should verify that registration, and uninstall should remove it again.

Right now, registration in Engine.Install always uses Registry.CurrentUser. That covers the Word Addins key with FriendlyName and Manifest, and it also covers the Uninstall key. SelfCheck reads Manifest and LoadBehavior from CurrentUser too. InstallOptions.PerUser is ignored for all of this, so PerUser = false behaves exactly like a per-user install. I'll choose the hive once from PerUser, use it for both the add-in key and the uninstall entry, and pass that same hive into SelfCheck so it checks the key that was just written. I prefer that to having SelfCheck probe both hives, because a stale per-user key could make a broken machine-wide install look fine. Uninstall does not know which mode was used, so it should delete the add-in key from both CurrentUser and LocalMachine, and probably the uninstall entry as well. That part of the uninstall path still needs a look.

The test should run a machine-wide install into a temp directory. It should assert that the LocalMachine Manifest equals the file URI plus "|vstolocal", that InstallLocation under LocalMachine is the install directory, and that no Manifest was written under CurrentUser. It should check the log for the self-check line saying the registry manifest exists. After Engine.Uninstall, both LocalMachine values should be gone. Writing to HKLM probably needs elevation when the test runs.